Importing an edit from a "Copy of Edit" export opens it as a temporary edit in a new pane. Its Playlist view auto-saves it and gives it an id. If the user then switches that pane to the Sequencer, the Sequencer fails and shows the "Failed to Load Edit" message ("…prevented this edit…") instead of opening the edit. The Sequencer, and any other view of that pane, should open the edit the auto-save just created, with no error dialog. Otherwise an imported edit cannot be worked on past its Playlist.

Today a pane holds its own edit model, and each view opens the edit from it. When a temp edit is imported, the Playlist view saves the edit on its own copy, and the save assigns an id. The pane's edit keeps a null `Data.Id`. The pane already listens to `AutoSavedEditRegistrationChangedEvent` to keep its header italic and title current, but nothing passes the new id back to the pane. When the Sequencer view initializes, it opens from the pane's edit, which still has no id. That probably explains the "Failed to Load Edit" box.

The fix that fits the existing pattern is to subscribe the pane to `EditViewChangedEvent` and act only on the `EditIdChangedEventArgs` case. I use `ThreadOption.PublisherThread` like the neighbouring registration-changed subscription, so the id is in place in the same call as the save. I add it to `Disposables` so `Unload` cleans it up. I could instead have the Sequencer look up the auto-save registry for an id, but then every view would need that logic. Updating the pane's edit once covers all of its views.

The guard matters. Many panes receive the same event, so I filter on `args.Placement == Placement` to reach only the pane whose view saved. I also require `Edit?.Data.Id == null`, so a pane that already has an edit id, such as the pane showing "edit1", is never overwritten by a stray event. After setting the id, I raise a property change for `EditId` so bindings refresh.

The test should export a Copy of Edit to the library, wait for the export dialog to complete, then publish `ImportEditEvent` with the `.sstedit` path. It then finds the new pane whose edit id is not "edit1" and waits for the Playlist content to report an `EditId`. Next it switches the pane to the Sequencer view and initializes it. It races the error message against the view becoming initialized and asserts the pane wins. It also asserts `editor.Errors` is empty and deletes the export root afterwards.